The wandering-NPC test only covers one case: an NPC at the world origin with no ground beneath it, a long wander timer, and both a patrol and an idling script attached, checking only that wandering ends and one of them takes over. It never checks how a wanderer behaves on real static ground away from the origin. A loner there should stay where it is, and a wanderer with only an idling script should hand over to it. These are the cases players actually hit, so the test should pin them down alongside the timed hand-over.

Right now `WanderingNpcHandsOverToPatrolOrIdle` builds one NPC by hand with `new GameObject`. It has a `NavMeshAgent`, a disabled `NodePatrolScript_SelfToggling` and `SelfToggling_Idling_Script`, and a `Navmesh_Wander_Script` with `wanderRadius` 5 and `wanderTimer` 100. It steps up to 370 frames while wandering is enabled. It then asserts that wandering stopped and that patrol or idle is on. Everything sits at the origin with no collider, so the test never touches the path where the wanderer finds ground under a sampled point. It also can't show that a wanderer on ground behaves differently from one off it.

I want three NPCs in one scene, so I'm pulling the shared setup into a static `Wanderer(Vector3 at)` helper. It creates the object inactive through `Make` and adds the agent and the wander script with radius 5 and a short 0.5 timer. I'm not copying the setup three times inline. I place a 20×20 box collider centred at (100, −0.5, 100). The loner at (100, 0, 100) and the idler at (104, 0, 100) stand on it. My comment notes that a point drawn under the ground's top still finds it; I think the wander script probes downward, but that still needs a look. The patroller stays at the origin, off the ground. Per the comment, no path there is complete, so it has to keep wandering until its timed hand-over. It gets both a patrol with one point at (3, 0, 0) and an idling script, so either one can take over.

The loop still runs up to 370 frames, but now it is keyed on the patroller's wander script. After the loop the test should check four things. The patroller handed over to patrol or idle. The loner is still exactly at (100, 0, 100). The idler's idle script is enabled. The idler's wander script is disabled. The exact-position check on the loner is strict. If the wander script legitimately nudges a grounded agent, that assertion will need revisiting.